In MiniGameReceive, the private method `decide` breaks the PascalCase naming used for methods elsewhere in the minigame scripts. The same cleanup is fixing typos and naming slips across the other minigames. Bring this method in line so the code reads consistently, with no change in behaviour.

MiniGameReceive has a private `decide()` method. It compares `answer[level]` with `SelectNum` to judge the player's choice. It is called in two places: from the button handler when `i == SelectNum`, and from the branch that runs when the notice label is not updated. Every other method name in the class is PascalCase, so the lowercase one stands out. The sibling scripts are getting matching fixes in this pass: `mPoision` to `mPoison`, `showMsg` to `ShowMsg`, plus field typos in MiniGameBreathe and ColorPaper.

I'll rename it to `Decide` and update both call sites. The method is private and non-virtual, so callers elsewhere in the project are unlikely. It could still be reached by name through reflection, SendMessage or Invoke, which I should search for before committing. I'll run a compile check and one playthrough of the receive minigame to confirm that right and wrong answers still resolve the same way.